The screen for correcting duplicated authors (the "Corrigir autores" module) has no end-to-end test. Its main job is to merge a duplicated councillor into the correct author: every legislature mandate of the duplicate should be moved to the chosen author, the duplicate should be deleted, and the user should get a summary of what changed. Nothing checks today that picking the duplicate, choosing the target, confirming and reading the summary actually lead to that result in the database. A test should cover the whole flow through the real screen, so that a regression in the merge is caught.

The test class already drives other author screens through the desktop program. It opens a scope with `_programa.NovoEscopo()`, logs in with `Tela.Entrar`, and runs a view with `Tela.Executar`, passing a per-tick callback that returns true when the form may close. Earlier tests in the class use this pattern, and the closing one asserts listing counts and certificates. The correction screen, `Views.Autores.CorrigirView`, has nothing like this, so the merge path, the riskiest operation there, is untested.

For setup I use the existing `NovoPartido` and `NovoVereador` helpers to make two councillors in the same party, `certo` and `duplicado`. I also need a legislature with a mandate that belongs to the duplicate, so there is something to re-point. I build a `LegislaturaModel` with a random id of at least 1000, so that repeated runs against a shared database don't collide, and a `LegislaturaAutorModel` covering the legislature's whole term with the party set. Then I persist both with `Gravar`. That requires importing `Desktop.Models` and adding an alias for `CorrigirView`, the way the other views are aliased.

The interaction is the tricky part, because several steps are modal: the author search, the confirmation question and the summary message. A modal opened synchronously from inside the tick callback would block it. So I make the callback a small state machine keyed on a `fase` counter. Phase 0 posts the click on the "include" toolbar button with `BeginInvoke` and returns, which lets the search dialog open outside the callback. Phase 1 finds the open `Formulario<PesquisaAutoresView>` in `Application.OpenForms` and waits if it isn't open yet. It then types the duplicate's name, searches, selects the single result's first visible cell and presses select. Phase 2 waits until the correction list has exactly one row. It picks `certo` in `AutorComboBox` by matching `AutorViewModel.Id`, and it also posts the `MudarButton` click through `BeginInvoke`, since that click raises the confirmation. Phase 3 answers "Yes" through `Tipos.Tela.Responder` and moves on only once that call reports success. Phase 4 closes the summary with `ProgramaFixture.FecharMensagem` and keeps the text. The final phase lets the form close only when the list is empty again, which signals that the merge finished.

An alternative is to call the merge logic directly, without the UI. But the point is to cover the screen wiring, meaning the search, the combo selection and the confirmation. That matches how the rest of this class tests views, so I keep it end-to-end.

On edge cases: the search must return exactly one row. `Single()` will fail loudly if the random naming ever produces duplicates, and that is what I want. Each waiting phase returns false instead of assuming the dialog is already there, so slow UI ticks don't make the test flaky. The combo index comes from `FindIndex`. If `certo` were missing it would be -1, and the later assertions would then fail visibly.

The assertions pin down three outcomes. The summary text must read exactly "Legislaturas: 1", a newline and "Excluídos: 1". Reading the mandate back through `Ler` must show its author id equal to `certo.Id`. Loading the duplicate `AutorModel` must return null. No production code is touched. Only this test and its two usings are needed.